The enemy readout (for example "Grunt  64/100") should stay up for a short grace period once the crosshair moves off the enemy, then hide. This should hold even when the enemy is still on screen, not only when the player turns away from it entirely.

The current HUD test checks the readout's timeout by looking away from the camera, at its position minus Vector3.forward. That drops the enemy from the crosshair and from view at once, so it cannot tell whether the hide is driven by losing aim or by losing sight. It also looks back at the enemy midway and steps, which refreshes the readout. So the test probably only shows that re-aiming restarts the timer, not that an unbroken grace period runs out. I want it to pin down the common case: the crosshair slides off a target that stays on screen.

I will aim 1.5 units to the side of the enemy's CenterTransform so it stays in view, and add a comment saying so. Then I run 1s and expect "Grunt  64/100" still shown. I run another 0.6s with no re-aim and expect it gone. Those figures bound the linger between one second and 1.6 seconds of total off-target time. The HUD code may need adjusting so visibility follows the crosshair, which still needs a look.